When `displayPreview` is on from the start, the preview spheres never leave their off-screen parking spot. After `ShowPreview()` they also stay parked until the target moves. With fewer than ten spheres, the points are computed from an infinite curve parameter. The preview should appear on the curve as soon as it is shown, whether at start or later. It should place correctly for any `SpheresCount`, including counts below ten.

Right now the start-up branch that builds `spheres` never sets `isPreviewEnabled`, so the update loop skips the preview entirely. Even once a preview is enabled, spheres are only repositioned when `targetPos != targetLastPosition`. A preview shown while the target sits still therefore leaves every sphere at the far-off parking position. The placement step is `0.1f / (spheres.Length / 10)`. The divisor is integer division, so for n below 10 it becomes 0, the float division gives infinity, and `GetPoint` gets garbage.

I'll set `isPreviewEnabled = true` in the start-up branch. I'll also track whether the current preview has been placed yet: `ShowPreview` clears that state, and the first update after it places the spheres once. This fits the existing target-moved check and avoids repositioning every frame. I'll make the divisor `10f`, so the step is 1/n. For n=40 that is 0.025, with t running from 0 to 0.975 as before.

A test should build a second mover with `displayPreview` on from the start and five spheres, and check that sphere 4 sits at `GetPoint(0.8f)`. The existing checks should still hold: after `ShowPreview` and a target move, sphere 10 sits at the curve midpoint, and `HidePreview` parks everything again.